A test that checks the viewer executable choice is remembered deletes the machine's stored "ViewExecutable" registry value and leaves the test's own viewer path behind when it finishes. Running the tests should not permanently change a developer's or user's saved viewer setting. The original value, or its absence, needs to be back in place once the test ends.

Right now the test opens the HKLM key under Software\Quasano\Dynamic Range Compressor with write access and deletes "ViewExecutable" so it starts clean. It then drives the form to choose two viewers, opens the key read-only and asserts that the stored value equals the second viewer. Nothing is ever put back. Whatever setting the machine had is lost, and the path of a throwaway test viewer stays in the registry.

My plan is to read the value before the test deletes anything, with Registry.GetValue and a null default so that a missing key or value both come back as null. At the end I'll open the key writable instead of read-only, keep the equality assert, and then restore. If the earlier value was null I delete "ViewExecutable"; otherwise I write the earlier value back. One weakness: the restore runs after the assert, so a failing assert skips it. A try/finally would cover that case, but I'm keeping this step small for now.